The `show` command's state dump does not say which character and skin the player is using, or which character, skin or board a selection screen is previewing. A scripted test of choosing or buying characters and boards cannot check the result from the printed output. The dump should report these.

Right now the dump prints the game state, score, run coins, bank coins and lane. Then, for each open screen, it prints the text of every child with text and collects the names of enabled colliders as buttons. Nothing in it names the player's character or skin. The character and board previews on the selection screens are invisible unless they happen to carry a text label. So a test for the character and board jobs has nothing to assert on.

I'll add one line after the state line, and only when `game.getPlayerController()` isn't null. It prints `getCharacterType()` and `SkinType`. In the per-child walk over each screen, I'll check for a `PlayerController` and a `BoardController` and print the character with its skin, or `_boardType`. Doing it inside that walk puts the preview under its own screen, next to the texts and buttons, so I don't need a separate search.

A child with both components gets two lines. I think that's fine. The null check matters because the main menu may have no player yet. A test should select a character or board and then confirm that the matching "character:" or "board:" line and the "player" line show the chosen type.